The tree code no longer compiles after related namespaces and types were reorganised. It still imports a namespace that is going away and names a worker-job priority enum that is no longer available here. The tree's node-cleanup job should still build and run at the same low priority, so Purifier stays responsive while nodes are disposed.

When a node's children are cleared, this code queues a WorkerJob on the default WorkerJobQueue to dispose the nodes. It runs on an STA thread, and the comment asks for a lower priority so the UI stays responsive. The priority is given as WorkerJobPriorities.Medium. The file also imports quasanix.purifier.gui.Trees.XICTree, which it probably no longer needs and which may disappear in the reorganisation. Other files in the same cleanup drop stale usings and pass plain numbers as the priority; the peak-list loader now passes 2 where it used to pass a cast trace level.

I'll drop the unused using and pass the numeric priority 1 directly, matching how the other call sites now pass priorities. I could instead reintroduce or re-reference the enum, but that would keep a dependency alive that the restructuring is removing. The risk is the value. I still need to check that 1 orders the same way against other jobs as Medium did, so cleanup does not end up outranking interactive work such as the peak-list job at 2. A test should confirm the project builds, and that collapsing a large node still disposes its children in the background without stalling the UI.